Triage needs to learn about mail as it arrives in the inbox, and today nothing subscribes to new items there. It should be able to start watching a chosen folder, and switching folders must fully replace the previous one. A report that arrives late from the folder watched before must never be treated as coming from the new one.

This class already has an Unwatch that tears down whatever it holds, presumably _items, _folder and _handler, but nothing sets up the subscription. I plan a Watch(folderEntryId, storeId) that calls Unwatch first, so any earlier folder is dropped before a new one is opened. It resolves the folder through the session's GetFolderFromID, passing the store id only when one is given, then hooks Items.ItemAdd. Outlook can still deliver an ItemAdd from the old Items collection after we have moved on. So the handler lambda captures local copies of the folder and store ids and passes them to OnItemAdd, which can compare them with the current FolderEntryId and StoreId and drop stale reports. OnItemAdd probably needs that signature or a check, and that still needs a look.

An empty entry id just leaves the class unwatched. A missing Items collection returns before the ids are recorded. Any COM failure is logged and followed by Unwatch, so no half-built state is left behind. The NameSpace is released in finally. I hold onto _items so the event source is not collected. A test should pin down two things. Switching folders must leave only one live handler. A report tagged with the old ids must be ignored.